We need a way to check, without taking it over, that the desktop authority record for an interactive session names a given controller as the owner that stopped. That means the record must belong to that session, must have been left quiescent, and must carry the expected controller id and context digest. Today the only place that decides whether a saved record is well formed and confirmed is inside DesktopOwnership's claim path. A read-only check would have to repeat those rules, and the two copies could drift. The check should apply exactly the same confirmation rules.

Right now, when DesktopOwnership opens an existing record, it parses the JSON and checks it inline. It requires exactly seven named fields, version 1, an interactiveSession equal to the session, state "quiescent", a controllerId that parses as a "D" GUID, and a contextDigest matching 64 lowercase hex characters. It also requires a positive keeperPid and a keeperCreated of one to twenty digits. Any failure throws GuardFault("desktop_owner_unconfirmed"). The new read-only verifier, ReadStopOwner.Verify, needs the same answer about a record it opens for reading only. I don't want a second copy of that condition that could quietly disagree with the claim path.

So I'm lifting the condition into an internal static method on DesktopOwnership, Unconfirmed(JsonObject saved, string session). It returns true when the record fails any of these checks. The claim path keeps throwing the same fault on true, so its behaviour should not change. The summary comment states the rule: seven well-formed fields, quiescent, this session. I'm not moving the controller or context comparison into the shared method. Claiming doesn't compare against caller-supplied values, so the verifier does that itself after Unconfirmed passes, and it faults with its own mismatch code. Because the shared check has already run, the verifier can dereference controllerId, contextDigest, keeperPid and keeperCreated with the null-forgiving operator.

There are edge cases to keep in mind. GetValue<int> on a string-typed version, or GetValue<string> on a number, probably throws rather than returning false. In the claim path that exception would likely propagate through the outer catch rather than becoming desktop_owner_unconfirmed. The verifier gets the same behaviour, and it needs a look. Tests should pin down several things. A well-formed quiescent record returns false. Each of the following returns true: an extra field, a missing field, version 2, a wrong session, a non-quiescent state, an uppercase digest, a zero keeperPid, and a keeperCreated longer than twenty digits. The claim path should still reject the same inputs with the same code.